After a delivery order, the checkout popup keeps showing that order's delivery total when the next order is not a delivery, such as a pick-up. The popup should show a delivery total only for delivery orders, so customers are not shown a charge that does not apply.

Right now the refresh in CheckoutOrderConfigTile sets DeliveryPriceLabel.Text only when currentOrder.OrderType.Category is OrderTypeCategory.Delivery. It formats the text with TextResources.CheckoutPopupDeliveryTotalFormatText and ViewModel.DeliveryTotal. Otherwise it never touches the label. The popup is reused from order to order, so a pick-up placed after a delivery inherits the old text. I could hide the label when the order is not a delivery, but then visibility would also have to be restored on the delivery path. The simpler fix is to assign the label on every refresh: the formatted total for delivery orders and an empty string for anything else. I'll add a short comment explaining why the else branch matters.

To test this, I'll extend the delivery-address UI test. After the delivery order, it places a pick-up order and checks at checkout that "Delivery Total" is absent from the screen. For that, PlaceOrderAsync needs an optional atCheckout callback that it forwards to PayForBaconRollsAsync. That assumes PayForBaconRollsAsync accepts the callback and runs it at checkout, which I still need to check or add.